Generated capture file names can be wrong in two ways. First, a date/time pattern such as year, month, day, hour, minute and second can mix values from two different moments when capture happens right at a second or day boundary. Second, serial numbering treats "Cap001" and "cap001" as different names, so on Windows it can pick a name that already exists. Both should produce correct, non-colliding names.

In the filename analysis loop, each unit returned by GetUnit reads DateTime.Now on its own. A pattern like date followed by time therefore samples the clock several times. If the second or the day rolls over between units, the result can show the new date with the old time, or the reverse. The fix is to read the clock once before the while loop and use that single value for every unit. Per-unit reads bring no benefit, because one file name should describe one instant.

Serial numbering collects the existing names without extension, sorts them with the default comparer, and then runs BinarySearch on each candidate from startNum to endNum. Windows file names ignore case, so a case-sensitive lookup can miss an existing "CAP001" and return "cap001" as free. I sort with StringComparer.OrdinalIgnoreCase and pass that same comparer to BinarySearch. BinarySearch only gives correct results if the list is sorted with the comparer it searches with, so both calls have to change together. Other callers that sort this list probably need a look. A test should cover an existing file that differs only in case from a candidate and check that the candidate is skipped. A second test should check that all date and time parts come from one timestamp, which is easiest if the clock can be injected.